When ValidateStateChange or InitEx throws while a dialog is initializing, the exception is silently swallowed. Users see nothing and the failure is never reported. The dialog should still unlock for SubmitEntry, but the error should go through the normal UI exception reporting path.

Inside Run, a try block calls ValidateStateChange when a condition holds, then InitEx. An empty catch discards any exception, and a finally clears the initializing flag so SubmitEntry isn't blocked. The unlock is right, but the empty catch hides real initialization failures. A dialog can end up half-initialized with no sign of what went wrong. The owner already exposes UIManager.ProcessException, which is probably the project's standard reporting route, so I'll call that from the catch with the caught exception. I won't rethrow. Rethrowing would change what the returned Task does and could surface the error twice or unhandled.

The finally block stays as it is, so the flag is still cleared after the exception is reported. The comment should now say "reported" instead of "swallowed." One thing to check is whether ProcessException can itself throw or show a modal dialog while the flag is still set. If it throws, the finally still runs, but the exception would then escape Run.

A test should make InitEx throw and then assert two things. ProcessException receives that exception, and the initializing flag is cleared afterward.